The game controller script has accumulated small readability problems that make it harder to maintain. Several methods declare a local and assign it on the next line for no reason. The spawn code uses opaque names like `x__` and `y__` plus redundant float casts. The genus calculation stores the edge count in a variable called `faces`, which misleads anyone checking the formula. A stray double semicolon also sits in `GetNodesInRange`. I'd like these cleaned up so the code reads honestly, with no change to gameplay or results.

Right now `checkhit`, `checkhitgive` and `checkhitget` each declare `Vector2 worldPos;` and then assign it from `Camera.main.ScreenToWorldPoint(pos)` on the following line. `GetNodesInRange` does the same with `node_distance delta`. The graph-building loop is worse: it allocates a fresh `List<node_distance>` for `nearest` and then throws it away by overwriting it with `GetNodesInRange(nodes[src_id])`. None of this is wrong, but it is noise, and the wasted allocation in the loop is pointless. Merging each declaration with its first assignment keeps the behaviour identical and makes the intent plain.

The naming problems matter more. In the genus method, `edges.Count` is stored in `faces`, and the genus is then computed as `faces - vertices + 1`. A reader checking that against the cycle-rank formula (edges minus vertices plus components) would think faces are being used, which looks like a bug. Renaming it to `edge_count` makes the formula read correctly without touching the arithmetic. I'm deliberately not changing the formula itself, because that is a behavioural question and outside a readability pass. In the spawn code, `x__` and `y__` are the world-space coordinates of the grid cell, centred on the grid, so `world_x` and `world_y` say what they are.

For those spawn coordinates I also want to drop the explicit `(float)` casts. `x` and `y` are probably ints used as grid indices, since they index `spawnGrid[x,y]`. Dividing `spawn_grid_width` by `2f` already promotes the division to float, and subtracting a float from an int then yields a float. So `x - spawn_grid_width/2f` gives the same value as the cast-heavy version. The one case that would break is if the width setting were an integer type and the cast were needed to avoid integer division. The `2f` literal rules that out regardless of the setting's type. I should still glance at the `GameSettings` field types to be sure nothing unusual, like a custom numeric type, is involved.

The stray `;;` after the `new List<node_distance>()` in `GetNodesInRange` is just removed. No other call sites depend on these locals, since they are all method-scoped, so nothing outside this file needs updating. Public signatures such as `GetNodesInRange` stay the same.

There is no logic to pin down with new tests beyond confirming nothing moved. A useful check is to generate a graph with a fixed random seed before and after the change. It should confirm that the node positions match exactly, that the computed `genus` is unchanged, and that clicking nodes still routes through the hit checks as before. If there is an existing play-mode test for spawning or genus, running it should be enough.